The in-game message box window is registered in GameManager under the unclear class name cl00ba, which says nothing about what it is. It should carry a descriptive name so readers and anyone looking it up by window ID can tell it is the in-game message box.

Right now GameManager registers a window with windowManager using cl00ba.WindowId and a new cl00ba(null). That class derives from GUIWindow, takes an IGUIWindowMessageBoxCallback, holds Message and Names strings, and opens at 480 by 120. So it is plainly an in-game message box. Its WindowId comes from nameof on the class, which means the ID string is tied to the class name. I'm renaming the class to GUIWindowInGameMessageBox, matching the GUIWindow prefix used by GUIWindowForge and GUIWindowInventory, and updating this registration to use the new type and its WindowId.

The catch is that because WindowId uses nameof, the ID string changes along with the class name. Any code that opens or looks up this window by a literal "cl00ba" string will stop finding it. Callers that use the WindowId field will follow automatically. I'll still need to search the whole project for remaining cl00ba references and for that literal string. The null callback passed here stays as it is. A test should confirm the window registers under the new ID and can be opened by it.